The input wrapper has no coverage for two behaviours that menus rely on. The first is auto-repeat while a direction is held. The second is that an active disable request hides presses unless the caller asks to ignore it. A regression in either would break menu navigation or let input leak through during cutscenes or transitions, so tests should pin both down.

GalnefenInput.I exposes IsDownButtonRepeating, IsConfirmButtonDown with an ignoreDisabled option, and AddDisableRequest/RemoveDisableRequest, but nothing in JobTests exercises them. I want one fact that drives the simulated keyboard through PlayerLoop.Step. It holds downArrow for 120 frames and counts how often repeat fires. Repeat timing is an implementation detail, so I assert a range of 3 to 119 rather than an exact count. That range still rules out the two failure modes: repeat never firing beyond the initial press, and repeat firing every frame. I step once before pressing so that the press lands on a clean frame.

For the disable half, I add a request, press enter and step. The normal query must then return false, while the query with ignoreDisabled set must return true. Since the input is a singleton, I remove the request at the end so the disabled state does not leak into other tests. The held down key is also released before this half begins.